The Renraro API client interface makes every caller of GetAsync and GetBytesAsync pass a query collection and a cancellation token, even for endpoints that take no parameters. It also cannot express optional query values. Callers should be able to omit what they don't need.

Today IRenraroApiClient declares GetAsync with a required, non-nullable IEnumerable<KeyValuePair<string, string>> query and a required CancellationToken. GetBytesAsync has the same shape plus maxBytes. A parameterless call, such as reading a list of languages, therefore needs an empty collection built for it. An optional filter value has to be dropped by the caller before the pair is added, because string cannot be null. I widen the value type to string? and make the collection itself nullable. The helper that builds the query string then probably has to skip pairs with a null value and treat a null collection as none. That needs a look in the implementation's withQuery.

For GetAsync, both query and cancellationToken get defaults. For GetBytesAsync, query stays positional because maxBytes follows it, so only the token defaults. Existing callers compile as before, since string converts to string?. The RenraroApiClient implementation and any test fakes of the interface have to match the new signatures. A test should pin down that a null query yields the bare path, and that a null value does not show up as an empty parameter.